The test An_attribute_the_item_lacks_is_an_error_row_beside_the_others should prove that, in one GetAttributes call, a missing attribute yields an error row while the others still succeed. Its current variable probably does not fit that premise in the HART description, so the test should target one that does.

The test creates the HART engine and asks GetAttributes for ConstantUnits and Label on the variable with item id 0x4002. It expects the first result to fail and the second to succeed. For that to hold, the item must be a variable in the loaded description that has a Label but no ConstantUnits. My guess is that 0x4002 does not meet this reliably. It may not resolve to such a variable, or it may carry constant units. In that case the test is checking the wrong thing rather than per-attribute error isolation.

The fix is to point the identifier at item 151, which I believe is a variable with a label and no constant units. I am not changing the service or loosening the assertions, because the behaviour under test is the right behaviour. I should still confirm in the description what 151 is, since nothing else in the test explains it. The test should continue to pin down the order of the rows: ConstantUnits fails first, and Label succeeds beside it.